The server-error tests never check how the server handles a WebSocket handshake that repeats a header. Such a handshake should be answered with HTTP 400, and the server should keep accepting ordinary clients afterwards. A test should guard both behaviours against regression.

In ServerErrorTests, after Programs.WaitForPort(port), the test goes straight into a loop that opens two normal connections with WebSocketClient.Connect. Nothing sends a malformed handshake first. So the test cannot tell whether a duplicated header, here Connection sent twice, gets rejected cleanly or leaves the server unable to take later clients. I can't build that request with WebSocketClient because it only produces well-formed handshakes. I need a plain TcpClient that writes the HTTP request bytes directly.

The server may close the socket after replying, so the read can throw IOException. I catch that and treat it as zero bytes read, which makes the assertion fail with a readable message rather than a crash. A ReadTimeout keeps a silent server from hanging the test. The test should pin down that the response starts with "HTTP/1.1 400", and the existing loop then shows that the next two connections still succeed. I place the raw probe before that loop so both parts run against the same server.